The upgrade's second material (Graviton Matrices) goes by a vague "2" suffix across the constants, the per-level cost lookup, the info property and the total. The names should say what they count, so the upgrade code reads clearly. Displayed costs and totals must stay the same.

The hub upgrade takes two materials: Accumulators, counted by UpgradeCostOf, and Graviton Matrices, counted by UpgradeCost2Of. The same suffix shows up in UpgradeCost2, UpgradeItem2, TotalUpgradeCost2 and the info property UpgradeNeed2. Nothing in "2" says which item it refers to. In this UI file, the hint text prints C.UpgradeCost2Of next to the label 引力矩阵, and the upgrade progress panel calls it next to Items.GravitonMatrix. I'm renaming the whole family to "Mat" names (UpgradeMatCostOf, UpgradeMatCost, UpgradeMatItem, TotalUpgradeMatCost, UpgradeMatNeed) rather than adding aliases, so only one name stays in use.

Because the old names go away, every call site has to change together. That means the two places in this UI file, the English and Chinese description strings, the upgrade and logging code, and the level-table test. While I'm in the log line, I'll also switch its HubConst.* calls to the C alias so they match. No values change, so the test should still check that TotalUpgradeMatCost returns 108000, and the build should confirm no old name is left.